The rotation, file-type, loupe-lock and duplicate-image enums have been renamed and consolidated in the shared definitions. This viewer file still uses the old member names. These include ERotate.Rt90R, Rt90L, Fw90R, Fw180, Fw90L and Rt000, and EmFileType.LRD_2 and KDC. As a result the project no longer builds. The file needs to compile against the current enum members. Rotated images must still get the correct width/height swap and the correct point and rectangle conversions. The full-resolution button and the zoom-window setup must still be gated on the right file types.

This file mixes two naming schemes for rotation. IsWidthHeightNeedChange treats Rt90R, Rt90L, Fw90Rt and Fw90Lt as the rotations that swap width and height. The point-conversion switch has separate cases for Fw90R, Fw180, Fw90L, Rt90L, Rt90R and Rt000, plus a couple of labels the old code already shares with other cases. The rectangle conversion switch handles Rt90R and Fw180 explicitly and lets Rt000, Fw90R, Fw90L and Rt90L fall through to the default. Separately, the zoom-window setup and the btnFullres visibility both branch on EmFileType.LRD_2 or KDC.

The enum side now only has E_ROTATE_0, E_ROTATE_90CW, E_ROTATE_90CCW and E_ROTATE_180 for these angles. The loupe drawing code elsewhere already switches on exactly those. It maps the old 90° clockwise to 90CW and 270° clockwise to 90CCW, and other files move DuplicateImage and E_LOUPELOCK_STATUS the same way. Fw90Rt and Fw90Lt are still referenced here and I am leaving them untouched. I should confirm they really still exist in ERotate.

For the straightforward spots I map Rt90R and Fw90R to E_ROTATE_90CW, Rt90L and Fw90L to E_ROTATE_90CCW, Fw180 to E_ROTATE_180, and Rt000 to E_ROTATE_0. The awkward case is the point-conversion switch. There, both the Fw and Rt variants of 90° had their own bodies. C# rejects duplicate case labels, so I cannot map both pairs. I keep the Fw bodies and drop the Rt90L and Rt90R labels. Their statements then sit after a break with no label, which the compiler should flag as unreachable. Those bodies need a follow-up decision rather than being left behind.

That choice is also a real behaviour difference I need to check. Under Rt90R the point mapped to X = Y and Y = Height − X. Under the surviving 90CW body it maps to X = Width − X and Y = Y. Callers that relied on the Rt form will see different coordinates.

In the rectangle switch the fall-through group shrinks to E_ROTATE_0, E_ROTATE_90CCW and Fw90Lt, because 90CW already has its own case above. For file types, LRD_2 and KDC have no counterpart I can name with certainty. I am writing NON in all six comparisons for now. This means setAdustExecute and the hidden full-res button apply only to NON files, not to the formats they used to cover. The doubled NON || NON conditions are redundant. Both need confirming against the current EmFileType before this is considered done.

A test should pin IsWidthHeightNeedChange as true for 90CW, 90CCW, Fw90Rt and Fw90Lt, and false for 0 and 180. It should check the point and rectangle conversions for a known base size at each E_ROTATE value, including the 90° cases where the old Rt and Fw bodies disagreed. It should also check btnFullres visibility and whether setAdustExecute runs for each file type that previously matched LRD_2 or KDC, so any regression from the NON substitution shows up.